In the guild resource war lineup, dropping a hero onto a position that already holds another hero leaves the displaced hero in a wrong drag state. That hero should go back to the selectable grid and drag from there properly, not act as if it were still placed.

When a dragged hero lands on an occupied surface, the code reparents it and returns the old occupant to the list with UpdateSelectHeroList(resPos.DBID, true). It then pushes that occupant back into the pool and sets resPos.DBID to the new dbId. After that it looks up the grid to mark as fromGrid with HasHeroModel(dbId). By then dbId is the incoming hero, so it gets the wrong source tag, and the displaced hero's model keeps its stale source.

The fix is to store resPos.DBID in a local before it is overwritten and look up the model with that value. I prefer this to reordering the calls, because the pool push and list update already read resPos.DBID in the right order. Still to check: HasHeroModel probably returns null if no model exists, and drag is used without a check. A test should swap two heroes on one position and confirm the displaced one reports fromGrid while the placed one stays fromPos.